Several private and public helpers in MemberListBuilder take parameters named a, b, c, d and e. Examples are the namespace-import suggestion builder, the recursive named-type walker, the code-action suggestion helpers, and the static prefix and suffix trimmers for TextChange. With those names it is hard to tell an offset from a length, or the source text from the change. The XML doc for the suffix trimmer even says "when c is set". I want each parameter to have a name that says what it holds, so the code and its docs can be read and reviewed. Behaviour must not change.

Today the bodies of these methods only make sense if you keep a mental map of the letters. In CreateNamespaceSuggestion, b and c go into factory.offset and factory.length, e goes into importNamespace, a is the NamespaceSuggestion, and d is the fallback when CaseFixedIdentifier is null. AddSuggestion takes a title string, a CodeAction, the list to fill, and a CancellationToken, but calls them a through d. GetMinimalPrefixChange and GetMinimalSuffixChange take a TextChange and an object holding the source text, and the suffix version also takes a bool that restricts trimming to a whitespace tail. Its summary refers to that bool as "c", which tells the reader nothing.

My plan is to rename parameters only. I will use suggestion, offset, length, identifier and importNamespace for the namespace builder, and namespaceSymbol for GetAllNamedTypes. AddSuggestion gets title, codeAction, suggestions and cancelToken. CreateCodeChangeAction gets codeAction and operations. The two trimmers get change, source and whitespaceOnly, and I will update the suffix summary to name whitespaceOnly. Where a name matches the field it is assigned to, as with offset, length and importNamespace, the reading becomes direct. The sibling files are getting the same treatment, for example IsTypeIncluded(type), GetSymbolType(symbol), and the evaluate callback in the tooltip formatter, so this keeps the naming consistent.

I could also rename locals such as xd, x and y, or change the source parameter from object to string, since the loop casts it to string anyway. I will not do either here. The locals are short names whose meaning the existing comments and parameter names already make clear. Changing the type of source would change the signature that GetStringChar callers and external callers depend on, which goes beyond a naming cleanup. Keeping the change to parameter names keeps it mechanical and easy to review.

The real risk is at call sites. In C#, renaming a parameter breaks any caller that uses a named argument. GetMinimalPrefixChange and GetMinimalSuffixChange are public static, so someone may call the suffix version with c: true to set the optional flag. I need to search the project for named-argument uses of these methods and of the private helpers before I finish. GetAllNamedTypes is passed as a method group to SelectMany inside itself, and that is unaffected by the rename. Overrides are not a concern, because none of these methods is virtual.

The bodies otherwise stay the same. The cancellation check still runs before GetOperationsAsync. The null namespace still yields an empty array. CreateCodeChangeAction still returns null unless the last operation is an ApplyChangesOperation. The trimmers keep the same bounds: the prefix loop stops at the span length, the new-text length or the end of the source, and the suffix loop stops when y goes below zero or x reaches the span length.

The tests should pin the trimming behaviour so the rename provably changes nothing. For the prefix helper, they should cover a change with no common prefix (the same change comes back), a partial match (span start moved by x, length reduced by x, new text from index x), and a span running past the source end. While doing that I want to check the summary's worked example against what Substring(x) actually returns. For the suffix helper, they should cover an empty span, empty new text, a full matching tail, and whitespaceOnly stopping at the first non-whitespace match. A build that still compiles every caller confirms that no named argument was missed.